The test helper that looks up a readout value by object path only finds a line when the path matches from the very start. The new menu tests name objects by shorter paths such as "Canvas/ortak/altinText", so the lookup should also match when the given path is the tail of a longer readout path.

Today `Goster` takes the first readout line that starts with the path plus ": " and returns what follows. When a readout line carries a longer path, probably with a root or parent segment ahead of "Canvas/...", a test passing the shorter path gets null. It then looks as if the object is hidden. Asserts like `Assert.Null(Goster("Canvas/cikis"))` would pass for the wrong reason.

Rather than widening the `StartsWith` test, I split each line at the first ": " into path and value. A line counts when its path equals the one given, or ends with "/" plus it. Requiring the slash keeps "altinText" from matching "xaltinText". The first matching line still wins, so two objects sharing a tail stay ambiguous. Tests should pin down that the short path resolves, that the exact full path still works, and that an object not shown still gives null.